In the image control, a still image that loads successfully never reports its aspect ratio. Layouts that size themselves from that ratio therefore get nothing for non-animated images. There is also a bug with the single-entry GIF cache: when a download for a new URL fails, the control reuses the previous URL's bytes and can show the wrong GIF. Still images should report their aspect ratio once loaded, and a failed new URL should never show a different image.

Today both still-image branches of SetImage call OnDidSetImage directly from the load callback. That passes `success` through and does nothing else, so StaticImageAspectRatio is never set for still images and OnStaticImageAspectRatioCalculated never fires. I will send both callbacks, with and without `_placeholder`, through one handler. If the load succeeded, it reads `this.Drawable` and computes the ratio with MathUtils.AspectRatio(IntrinsicHeight, IntrinsicWidth). It then raises the ratio event and finally OnDidSetImage. The guard matters: the drawable can be null, and intrinsic sizes can be zero or -1 for some drawables, which would give a bogus or divide-by-zero ratio. On failure I skip the ratio but still raise OnDidSetImage. I should probably also check that the ratio's meaning matches how the GIF path fills StaticImageAspectRatio.

In the GifCachingStrategy single-entry path, `bytes = _gifCacheSingle.data` runs after the download attempt. If that attempt failed, the cache still holds the old URL's data. Checking `_gifCacheSingle.url == url` and using null otherwise means a failed load shows nothing rather than the wrong GIF. Tests should cover three things: the ratio event for a successful still load, no ratio event on failure or zero size, and null bytes after a failed download for a different URL.